Exporting from this dialog to a file that already exists appends to the old content instead of replacing it, so repeated exports pile up. Also, the duplicate check flags rows left at "NULL" (index 0), so two records can't both stay unassigned. Both should work sensibly.

Two separate problems sit in this form. In the export path, the save dialog's file name is passed to a StreamWriter with the append flag set to true, so writing fileContent to an existing file adds it to the end. A user who re-exports to the same file gets a concatenation, which is probably unreadable when imported back. Passing false keeps UTF-8 and the WriteLine/Flush/Close sequence unchanged and truncates the file instead. The comment above it describes append mode, so it needs rewording too.

The duplicate lookup walks m_RectList, skips RowIndex, and returns the first row whose ModbusSTAdrressID equals AddressID. Index 0 means "NULL", i.e. unassigned, so treating it as a collision is wrong. Guarding with AddressID != 0 is simpler than filtering rows. The method then returns -1 for 0, and the comment must say so. Tests should check that two rows at 0 pass, that a real collision still returns its row index, and that re-exporting leaves only the new content.